The mail client form cannot attach files itself. It has an attachments list, but that list is only filled when the form is opened with a ";"-separated file list. A user who opens the form to write a mail has no way to add attachments. They need a way to pick one or more files from disk and have them appear in the attachments list before sending.

Right now frm_MailClient builds a TableLayoutPanel with the fields and adds it to Controls, along with a single "发送" button docked at the bottom. lstAttachments only gets items through the path that opens the form with attachments already set. Nothing in the form lets the user browse for a file. I'll add a second button, "添加附件", also docked at the bottom and wired in the constructor next to btnSend's Click handler. I'll add it to Controls before btnSend. Docking works in reverse z-order, so this should put it just above the send button, though I still need to confirm that on screen. A drag-and-drop target or a typed path field would also work, but an OpenFileDialog is the plain and usual choice.

The handler opens the dialog with Multiselect on, inside a using block. On OK it calls AddRange with FileNames, which keeps several files in one pick. Cancel adds nothing. Picking a file twice will list it twice, which I'll accept for now. The button field should stay public like the others, so a test can call PerformClick. The dialog itself is modal, so a test probably has to check that Cancel leaves lstAttachments unchanged.